The login form's code is cluttered with redundant conversions and casts. Text box values get wrapped in Convert.ToString, an interpolated string is needlessly built around the organisation URL, strings get ToString called on them again, a throwaway local is declared for an out parameter, and the XML node lookup is cast to the type it already has. One comment also says the selected organisation's "name" is fetched when the code fetches its code. I want this tidied so the login and organisation-loading logic is easier to read, while login, organisation lookup and version checking behave exactly as they do now.

In bt_denglu_Click the user name and password are read through Convert.ToString(tb_UserName.Text) and Convert.ToString(tb_password.Text). TextBox.Text is already a string and does not return null, so reading Text directly gives the same values. The token request builds its format string as $"{orginStr}" plus the path. The interpolation only reproduces orginStr, so plain concatenation passes an identical string to string.Format. The organisation lookup calls cb_orgin.Text.ToString() before escaping quotes, and that ToString adds nothing. The comment above that lookup says it gets the organisation's name, but the code selects the row by companyName and returns componyCode. I'll change the comment to say it gets the code. I'll leave the misspelt componyCode column alone, because it has to match the data.

In the organisation-loading code, PublicMethod.Decrypt(dataInfo.result.ToString()) and stringDatatable(companyWai.ToString()) have redundant calls. companyWai is a string, so the second one can simply go. The first needs a look. Dropping ToString only keeps the behaviour if result is really a string. If dataInfo is dynamic, or result is something like a JValue, the call would compile but could bind differently at runtime or fail. There is also a null difference. Today a null result throws at ToString. Afterwards the null goes straight into Decrypt, so I should check how Decrypt handles it.

IsConnectedInternet declares an unused int Description only so it can be passed as the out argument. An out discard expresses that directly. It needs C# 7 or later, so I'll check the project's language version. In Login_Load_1, SelectSingleNode already returns XmlNode, so the explicit cast goes. The call to ChildNodes.Item(1) stays as it is. If the AutoUpdater node is missing, the code still throws a null reference either way, so the catch behaviour around it is unchanged.

None of this should change what the form does, so verification is about equivalence. Logging in with valid credentials should still send the same request URL, get the same token and resolve the same organisation code. That includes organisation names containing apostrophes, which still need the quote doubling. The organisation combo box should still fill from the decrypted list. The connectivity check should still return the same value, and the version check should still read the same node from UpdateList.xml. A quick manual run of login and startup is probably the practical check, because this code sits directly in form event handlers.